The one-time offer screen has two bugs. If the screen is shown more than once, the plane model from the previous showing stays in the scene, so stale hangar models pile up. A discounted purchase also logs the item's full soft-currency cost to analytics instead of what the player paid, which skews currency reporting. Each showing should display only its own model, and analytics should record the amount actually deducted.

When the offer is set up, the screen instantiates plane.AirplaneHangar into a local variable and never keeps a reference to it. Nothing here removes that model before the next instantiation, so a repeat showing spawns a second model beside the old one. I'll store the instance in a field, destroy any previous instance before instantiating, and assign the new one to both the field and the local. That way the existing null check that calls Exit() still works unchanged. Whether the screen should also destroy the model when it closes probably deserves a look, but clearing it at the next show is enough to stop the buildup.

In the purchase path, the code subtracts price from App.User.SoftCurrency. It then reports -_selected.StoreItem.SoftCurrencyCost to CurrencyVariation, and a comment acknowledges that this is the full cost. The fix is to report -price so the log matches the actual deduction, and the comment goes away. A test should confirm that reopening the offer leaves exactly one plane model, and that a discounted purchase reports the discounted amount.